Several list views repeat the same rule for keyboard up/down: step a row within the visible slots, or scroll when the step would leave them. The one-column lists and two-column grids each keep their own copy. I want one shared rule so they cannot drift apart.

Today each Up/Down handler checks RelativeIndex against the edge of the shown slots itself. The two-column views test RelativeIndex<2 going up and RelativeIndex>=VisibleEntries-2 going down, then call Scroll(±2) or adjust RelativeIndex. The one-column views test RelativeIndex==0 and RelativeIndex==VisibleEntries-1. Then they call Select(RelativeIndex). I plan to move this into one protected method on the base class. It takes the step and returns the slot to select, scrolling by that step when the target slot is outside 0..VisibleEntries-1. The callers keep their SelectionIndex guards and still call Select themselves, so the per-view limits stay where they are.

The bounds match the old tests. The one-column down check gets slightly broader, using >= instead of ==. One difference is that RelativeIndex is no longer changed before Select. Select probably sets it from the slot it is given, but that needs a look. A test should pin down three cases: a step from the top and bottom rows scrolls and keeps the slot, a middle step moves the slot, and with 5 entries in a grid index 3 does not move down.